The page-visit report has two gaps. A visit logged partway through a day should appear when the report runs from that day to the same day, and today that probably depends on the visit falling exactly at midnight. Visits made by a payroll user, identified by the PayrollUser session flag, should be stored under his user code negated and should appear in the report under his user name rather than an employee code. Both matter because administrators audit activity by day and by user.

The current check for the user web log saves visits with LogDate set to DateTime.Today, which is midnight. That time sits on the boundary of any day filter, so a report from a day to that same day can pass even if the end date is compared as a bare date rather than covering the whole day. I'll set the visit to noon today so the test shows a real visit of the day is included. If the report probably compares LogDate against the to-date at midnight, I'll need to make the end of the range cover the whole day.

The second need is payroll users. With Session["PayrollUser"] set to "1", saveUserWebLog should keep the visit under the negated user code. UserWebLogReport, asked for emp code -5, should then return one row whose Emp_t_code is the User_Name from Users, "payadmin", not a value from EmpInfo. I still need to look at how the save and the report handle this flag and the negative code today, and change whichever path is missing.

In the test I'll insert user 5 into Users, set the session flag, reuse the same log object with Emp_code 5 and TopMenuName "Payroll", and save it. I'll filter the report by "Payroll", -5 and the day range, and assert a single row. Filtering on the menu keeps the earlier employee visits out of the result. The session flag stays set after the test, so I should check that each test's NewSession clears it.